Printing a drawing runs its own upfront search of the installed printers for "PDFZeichnung" and throws a hand-written error if it is missing. Printing should simply target that printer and let the print attempt itself report failures. Users should still get the usual "could not be printed" dialog.

Before setting `printDoc.PrinterSettings.PrinterName` to "PDFZeichnung", the print routine loops over `PrinterSettings.InstalledPrinters`. It sets `druckerVorhanden` on an exact, case-sensitive string match. If nothing matches, it throws an `Exception` saying the printer is not installed. The comment explains the reason: under Mono, assigning an unknown printer name already throws a NullReferenceException. I'm dropping the lookup and the flag and keeping the plain assignment. This makes the behaviour depend only on what the printing stack does with the name, not on an extra enumeration and an exact-match comparison.

The cost is that on Mono a missing printer now probably surfaces as a NullReferenceException with a less helpful text. The caller's prefix "Gekko3D - Drucken: Die Zeichnung konnte nicht gedruckt werden:" should still appear, assuming the caller catches any exception there, which still needs a look. So the printing test in Tests should stop asserting the full message with the old detail. It should only pin that a failed print shows a message starting with that prefix.